The boolean value type in HMI.Core gets ordering comparisons backwards. IsGreaterThan and IsLessThan are swapped, and the "or equal" variants ignore this value and look only at the operand. They should follow false < true, the usual convention, so that threshold and alarm conditions on boolean tags evaluate correctly.

Today IsGreaterThan returns true when this value is false and the operand is true, which is really "less than". IsLessThan returns true for the opposite case. IsGreaterThanOrEqualTo returns the operand's boolean and never looks at Value, and IsLessThanOrEqualTo returns its negation. Under false < true, a "true ≥ false" check therefore reports false, and "false ≥ false" also reports false.

I'll define all four against false < true. IsGreaterThan becomes Value && !operand, and IsLessThan becomes !Value && operand. For the inclusive forms I use the complements: IsGreaterThanOrEqualTo is Value || !operand, and IsLessThanOrEqualTo is !Value || operand. Each inclusive result is then the negation of the strict result in the opposite direction. The old comments describe the wrong behaviour, so they go or get corrected. Tests should cover all four input combinations for each method, including equal values, where both inclusive methods must return true and both strict ones false. Any callers that worked around the inverted semantics probably need a look.